Two local variables in the encoder code have unclear or inconsistent names. The trial-encode argument list is called `prob`, which reads like "problem" or "probability" rather than a short test encode. The indices used to splice new encoder arguments into the CPU-retry command are `start_args` and `end_args`, which use snake_case unlike the surrounding C#. Rename them so each name says what the value is and matches the project's naming style, with no change in behaviour.

The hardware check builds an argument list for ffmpeg. It seeks to `start`, maps the first video stream, applies `vf`, drops audio, encodes three frames with `EncodingArguments(options, h)`, and sends the output to the null muxer. That list is called `prob`, although the comment above it already calls the operation "the trial", so I'll name it `trial`. In the retry path, `args.IndexOf("-c:v")` and `args.IndexOf(o.Hevc ? "-tag:v" : "-c:a")` mark the span of encoder arguments. That span is removed and replaced with the CPU encoder arguments. The bounds are currently held in `start_args` and `end_args`. Those names are snake_case and suggest the start and end of the whole argument list, not just the encoder section. `encoderStart` and `encoderEnd` say exactly what they mark, in camelCase.

This is a rename of locals only. The values, the `RemoveRange`/`InsertRange` arithmetic, the `Exec` calls and their arguments (timeouts 15 and 0, the `false` flags) all stay the same. Because every name is local to its block, nothing else in the project needs to change. No new test is needed beyond making sure the project still builds and any existing tests on the retry and trial paths still pass.